The enemy spawner has confusing local variable names that make it hard to read and change. In the superpower routine the misspelled `entemy` names the enemy being hit. In the spawn loop, `num` only decides which side an enemy appears on, and `enemy2` holds the freshly spawned clone, a name easily mistaken for the `enemy` prefab array. Anyone adjusting difficulty tiers or spawn sides has to stop and work out what each one means. I want these locals renamed to say what they hold, with no change at all to spawning or hit behaviour.

Right now the superpower loop fetches each object's `enemyController` into a variable called `entemy` and calls `getHit()` on it. In the spawn branch that runs when `Time.time > createNext`, a random `num` from `0` up to `enemy.Length - 1` is drawn. If it is 1 and `SpawnFromRight` is set, the spawn point becomes `initSpawn2`. The prefab itself comes from `numEnemy`, which the previous pass chose. The clone's controller goes into `enemy2`, gets a speed per difficulty tier, is told to `walk()`, and gets `spawnRight()` when the same side condition holds. The existing comment already has to explain that `num` only picks the side, which shows the name is doing no work. `enemy2` reads like a second element of the `enemy` array rather than the instance just spawned.

I'm renaming rather than restructuring: `entemy` becomes `target`, `num` becomes `side`, and `enemy2` becomes `spawned`. I considered folding the side choice into a boolean computed once. I'm leaving that alone because it would change the form of the two `side == 1 && SpawnFromRight` checks and mix a logic change into what should be a pure readability pass. For the same reason I'm not touching the fixed `numEnemy` indices or the tier thresholds, even though the comment warns that indices 2 and 3 need at least four prefabs.

The comment above the side roll needs rewording so it names `side` instead of `num`. Otherwise it describes a variable that no longer exists. All three variables are locals declared inside these blocks, so nothing outside the method refers to them. Still, I should check that none of the new names shadows a field of the same name elsewhere in the class. The side check appears twice, once for the spawn point and once for `spawnRight()`, and both uses must be renamed together or the code won't compile.

There is no behaviour to test beyond confirming nothing moved. A quick play check should show four things. Enemies still appear on the left or right as before, the speed is still 2.5 below ten spawns and 3 after, the tiers still swap prefabs at the same counts, and the superpower still hits every tagged enemy and then turns itself off through `pc.superPower(false)`.